In the network query view for transportation analysis, querying travel attribute values misbehaves. If the selected item belongs to an older element tree rather than the current one, the query runs against that stale item. If no element tree is loaded at all, the query still goes ahead. Separately, a boolean check near the active query-by-elements logic always reports false, even when every condition passes. Queries should target only the current tree, and the check should report true when it succeeds.

The boolean helper just above GetActiveQueryByElementsDefinition has early exits that return false, and its final statement also returns false. So it can never report success, and any caller gating on it is always blocked. The fall-through should return true. That is the case where every guard has passed.

QueryPrimaryActiveNetworkElementQueryItem starts at PrimarySelectedGenericNetworkQueryItem whenever one exists. The selection can outlive a rebuild of NetworkElementsRootItem, probably when the network or the query changes, so the descent can begin inside a tree that is no longer displayed. I'll accept the selection only when its Root equals NetworkElementsRootItem and otherwise fall back to the root. This is better than clearing the selection wherever the tree is rebuilt, because it covers every path that replaces the root without my having to find them all. I assume Root walks up to the top-level item; that still needs a look.

QueryTravelAttributeValuesAsync calls QueryPrimaryNetworkDatasetElementItems with no check that a root exists. With a null NetworkElementsRootItem, the descent has nothing to work on. Returning early is the simplest guard.

Tests should pin down four things. A selection from a replaced tree falls back to the current root's first leaf. A selection in the current tree is still honoured. A query with a null root does nothing and does not throw. The helper returns true once all its guards pass.